The comments in the table loaders no longer match the code. They say a kept blank line becomes a row with every key at zero, and that clearing the read-only flag throws if the file is missing. Both claims mislead readers, so the comments should describe actual behaviour.

While reading the file, blank lines are logged with their row number and still appended to oVecLines. The comment explains why: later messages then match the file's line numbers. The comment then says a kept blank line parses as a row with all keys at zero. The data-row loop skips those entries, though, so that sentence is stale. Further down, the comment before SetAttributes says the call throws when the file does not exist. But the call sits behind System.IO.File.Exists(filePath), so for a missing file it is simply skipped and the StreamWriter creates the file.

This is a comment-only fix, and behaviour stays as it is. The same stale wording was copied into many sibling loaders, so I am correcting each one the same way. In each loader I will check that its row loop really skips blank entries before I rewrite its blank-line comment. No test is needed because no logic changes.